When an entitlement group's validation errors go away and the current group reports null ValidationErrors, no ValidationErrorsModified change is raised, because that case is never recorded. Clients then keep showing stale errors. A null list on either side should count as empty, so clearing errors is reported.

The comparison uses a null-conditional on curr.ValidationErrors. It only coalesces prev.ValidationErrors to an empty array. When the current list is null, the whole expression becomes a nullable bool that is null. Comparing that with false is not true, so the ValidationErrorsModified branch is skipped. The comment above it even admits this. So going from some errors to null errors is silently missed, and that is exactly the "errors cleared" case users care about.

I'll treat null as Array.Empty<EntitlementGroupError>() on both sides and negate SequenceEqual. That keeps the comparison symmetric, with no nullable-bool trap. A side effect is that null versus an empty array now compares equal, which seems right: neither has errors. SequenceEqual still uses the default equality for EntitlementGroupError, which I should check. Tests should cover errors going to null (change recorded), null going to errors (recorded), null versus empty (no change), and equal lists (no change).